The sushi room's tests only cover the basic fuel and tier flow. Most of the room goes untested: dragging to merge and move sushi, saving and reloading the board, the ribbon payout each minute, XP and red bows from special squares, the four shakers and their cooldown, the wheel and its pity rule, the janitor reset, the bonus each best-sushi tier grants, and the font steps for high tiers. I want tests that pin each of these down, so that a later refactor of the room or its managers can't quietly break them.

Today the test class keeps fields for the grid, fuel and wheel managers, and StartRoom takes a bool newGame. When that flag is set, it adds the audio and sprite-number managers, starts the game and unlocks world 3. Then it always builds the room inside a local Node2D. The existing tests only need the fuel, tier and shaker buttons, so none of the manager fields are actually read. The new tests need two things the current helper can't give them: a way to set save data after the game starts but before the managers read it in _Ready, and a way to tear down and rebuild only the room on top of saved data.

So I'll split the helper. StartRoom will take an optional setup Action that runs after UnlockWorld(3) and before the room is built. A new BuildRoom will do the building and store the root in a room field. That lets a test free it, reload through GameInitializer and SetDataForGame, and build again. The grid, fuel and wheel fields become locals. The wheel's winBorderArray gets captured into a borders field, so the wheel test can see which prize region lit up. I prefer this over keeping the bool, because a bool can't express "seed the upgrades and board, then build". Save-then-build is also the only honest way to check that the board reads back.

The shakers and the wheel will probably play sounds, and an AudioManager with null stream arrays would likely throw. So I'll fill every private AudioStream[] field on it with a one-element array, found by reflection rather than naming fields that might change. I'll also add a small Level helper that levels up a list of UpgradeIndex values.

Now the tests. The merge test drags equal tier-3 sushi together, and the combo upgrade bumps the neighbour. It checks the best sushi, the BigSushiAnim, the XP levels and the knowledge and bonus attributes. Then it moves pieces, saves, rebuilds, and reads the cells back, including a locked cell of (-1, -1). The ribbon test runs to just before the minute and just after, and checks the exact sum across normal, double, knowledge and secret squares plus the best squared. The shaker test uses GD.Seed so the saffron result is stable. It checks salt, pepper with its perfecto notification, melange's two minutes of pay, and saffron's bounded multiplier. It then checks that counts return only on the timer boundary.

The wheel test seeds the RNG and accepts any region on the first spin, since the region is random. It asserts the matching reward for each case. It then checks that pity at 40 forces region 0, which doubles DARTS_PERCENT_GOLD, and that a spin regenerates after time passes. The janitor test checks the 1.5 multiplier, which upgrades reset, how the board collapses, fuel going to zero, and that reopening with the same best sushi can't be confirmed.

Two table-driven tests round it off. One maps each best-sushi entry to the attributes its text names, using a diff of attributeLevels before and after MaybeUpdateBestSushi. The other covers the font offset boundaries at tiers 10, 15, 20 and 30, including -1 and an upper value of 69. Edge cases to keep in mind: entries 18, 22 and others are absent on purpose, so those entries may raise nothing. The DartsExperienceStudies upgrade is there to expose the XP-related bonus. No production code changes here; these tests pin down behaviour as it stands.